The static helper that builds the SASL response string for Jabber login has parameters with cryptic names: a single letter for the username, another for the password, "at" for the mechanism, and a field-style "m_realm" for the realm. The XML documentation repeats these names, so IntelliSense and the docs tell callers almost nothing, and the body is hard to follow across the PLAIN, DIGEST-MD5 and X-GOOGLE-TOKEN branches. Please give the parameters clear, descriptive names and keep the docs in step. The strings the helper produces for every mechanism must stay exactly the same.

JabberAuthString takes six strings and switches on the first to build the SASL response. For X-GOOGLE-TOKEN it builds a form-encoded query from the escaped username, the realm and the escaped password, then pulls a token out of the reply and base64-encodes NUL, user@realm, NUL and the token. For PLAIN it base64-encodes NUL, user, NUL, password. For DIGEST-MD5 it hashes "user:realm:password", builds the A2 value from "AUTHENTICATE:xmpp/" plus the realm, and assembles the username, realm, nonce, qop, digest-uri and charset directive list. An unknown mechanism throws an exception whose message quotes the mechanism string.

The trouble is readability, not behaviour. The parameters are called at, a, p and m_realm. The letters carry no meaning, and the m_ prefix makes the realm look like an instance field, even though the method is static and it is a plain argument. Anyone reading the DIGEST-MD5 branch has to keep checking which letter is which. Because the XML doc param tags use the same names, the tooltips are just as opaque. nonce and qop are already clear and stay as they are.

My plan is a straight rename: at becomes mechanism, a becomes username, p becomes password, and m_realm becomes realm. I update every use inside the method and rewrite the param tags to match. A mismatched param tag would raise a documentation warning and leave the docs wrong. The default branch's exception message uses the renamed variable but keeps the same wording. I am deliberately not touching the string building itself. The repeated Append calls and the awkward exception text are tempting to tidy, but any change there risks altering the exact bytes a server checks, and this task is only about naming.

Renaming parameters is source-compatible for positional callers and binary-compatible. It does break any caller that passes arguments by name, such as at: or a:. I need to search the project for named-argument calls to JabberAuthString and fix them. I also need to check whether the containing class declares a field or property named realm, username or password. The method is static, so an instance field could not be used here without an instance anyway, but I want to be sure no static member of the same name is being read by accident before or after the rename. Each old name appears in several branches, so I will let the compiler find any use I miss. Nothing else in the file should need to change.

No input produces a different result after the rename, since every reference maps one-to-one. Null username or password still behave as before: Uri.EscapeDataString still receives the same value in the Google branch, and Append still receives the same value elsewhere.

A test should lock the outputs so the rename can be checked. For PLAIN, known username and password should give a fixed base64 string. For an unsupported mechanism, the call should throw and the message should contain the mechanism text. DIGEST-MD5 is harder if the client nonce is generated inside the method. In that case the test can decode the result and check the username, realm, nonce, qop and digest-uri directives rather than the full response. The X-GOOGLE-TOKEN path probably makes a network request, so I would leave it out of unit tests.